On Hungarian-locale terminals, fractional quantities picked or checked in the warehouse screens reach the server in malformed form. If a user types "2,5" for a guided commission pick, or a tour's picked quantity comes out fractional, or a checked quantity of "1,5" is entered in tour checking or outbound checking, the server gets a broken request instead of the number. Whole numbers are unaffected, so the problem only shows with fractions. Whatever the thread culture, the quantity value in these requests should reach the server as an ordinary JSON number.

The request builders in this class assemble JSON by hand through string concatenation. The "ertek" field is spliced in unquoted, as `szorzo*mennyiseg`, `szorzo*menny` or plain `menny`. Concatenating a double calls its culture-sensitive ToString. Under hu-HU that yields "2,5", so the payload reads `"ertek":2,5,"kiszedesiSorrend":...`. That is not valid JSON, or at best the value is cut to 2 with a stray token after it. Integers print with no separator, which is why the existing tests with values like 10 and 12 still pass.

The smallest fix is to format each of these values with `CultureInfo.InvariantCulture` at the point of concatenation. That affects SAVE_VEZETETT_KOMISSIO_TERMEK_MENNYISEG, TURA_TERMEK_MENNYISEG_RECORD and TURA_ELLENORZES_CIKK_TERMEK_MENNYISEG_RECORD here. The same pattern exists in the outbound-checking request KITAROLAS_ELLENORZES_CIKK_TERMEK_MENNYISEG_RECORD in another class, so that one gets the same treatment. I could rebuild these messages with JsonConvert, since Newtonsoft is already imported, but that would touch much more code and risk changing how the other fields, such as BF_id and BTE_id, are quoted. Setting the whole application's culture is another option, but it would also change how numbers are displayed and parsed in the UI, where users do type commas. For the products, I wrap them in parentheses so that ToString applies to the result and not to one operand.

The tests should switch the thread culture to hu-HU and restore it in a finally block. They should then drive the real screens with "2,5" and "1,5" typed in, and call `sendTuraRendelesTermekKivalasztottMennyiseg` directly with 6 × 0.25. Each test should parse the captured request and assert that ertek equals 2.5, 1.5 or 1.5. That proves both that the JSON parses and that the value is exact.